After the fourth boss is hit, it can behave wrongly. An enraged attack can keep running through the hit sequence, and the boss can resume in enraged mode with its wall-lock and follow-speed state left over from before. Each hit should reset the boss cleanly and return it to its normal attack pattern.

At the start of the hit handling, Boss4Controller stops following the player and locks the left and right walls. It does not touch lockBottomWall or followSpeed, so whatever the enraged phase set for those stays in effect. It also stops only the "bossAttackPattern" coroutine. If "bossAttackEnrage" is running, it keeps going while the boss is being hit. At the end of the sequence, the code starts "bossAttackEnrage" again instead of the regular pattern, so the boss jumps straight back into enrage. The fix is to reset lockBottomWall to false and followSpeed to 1f when the hit begins, stop "bossAttackEnrage" along with "bossAttackPattern", and restart "bossAttackPattern" at the end.

I reset the values explicitly rather than trying to undo whatever enrage set. This gives a known baseline no matter which mode was interrupted. Whether the boss should still enrage later needs a look at how "bossAttackPattern" decides that. A test should hit the boss during enrage and check that the enrage coroutine is stopped, that the bottom wall is unlocked and followSpeed is 1, and that the normal pattern resumes afterwards.